Model deep clones and equality checks miss some data. Cloned melt and HRM results share their data arrays with the original. Changed melt thresholds and differing HRM or RQ results still count as equal. Serialized bytes can carry trailing padding. Copies should be independent and comparisons exact.

The test fixture builds a fully analysed experiment. Its MeltWcResult only sets Peaks and ValidPeakCount, so Intensities and Derivatives stay unset. The deep-clone test walks the object graph and collects model objects reachable from the root. It is about to start counting non-empty double arrays too, by reference, which is how it checks that a clone shares nothing with its source. For that check to cover the melt clone's new array copies, the fixture needs real arrays.

I give the melt result short non-empty Intensities and Derivatives arrays, three values each. That way MeltWcResult.DeepClone has to copy them for the shared-reference check to pass. The HRM entry already carries AlignedData, so it covers the HRMWcResult clone fix. A test should pin down that no array instance is shared between an experiment and its deep clone. It should also pin down that changing melt settings or clearing the HRM or RQ results makes AreEqual return false, and that Serialize returns exactly the formatter's bytes.